When a realtime block light is added, every neighbouring chunk is relit right away on the main thread. It works, but it stalls the frame and can touch chunks whose lighting isn't finished. Neighbour relighting should go through the normal chunk processing instead.

Today RealtimeBlockLight adds the light to the current chunk. Then, for each entry in currChunk.chunkNeighbours, it synchronously grabs a geometry buffer and runs InitLightPropagation, PropagateLight, Relight, FinishRelight and FreeGeometryBuffer. It does this without checking the neighbour's state, so a chunk that is still generating or being lit elsewhere gets relit mid-pipeline. The cost also lands on the frame that adds the light. The InGameEditor does a similar synchronous relight for visible chunks (without InitLightPropagation and PropagateLight), and I'm changing it the same way to queue a recolor.

My plan is to only touch neighbours whose CurrentChunkState is Lighted. For those I call testTerrain.AddChunkToProcessQueue(ch, true) and set the state to WaitingForRelight only when the queue accepts the chunk, so a rejected chunk isn't left stuck in a waiting state. Chunks not yet Lighted will probably pick up the light when their own lighting runs, but I still need to check that. A test should show that after adding a light, the lit neighbours are queued and then end up Lighted again with the light crossing the border.